In the in-game info box layout code, the variable holding the width of the "location number" line is called wTotalDistance. That line is the location-number prefix plus the current question number, not a total distance. The misleading name makes the width calculation and the centring of that line hard to follow. Rename it so it says what it measures, with no change to layout or behaviour.

Today wTotalDistance is the measured width of messageLocationNumPrefix in strDraw plus ScreenManager.session.messageQuestionNum in strDrawNumbers. It is used twice. The first use is the box width, as the max of the title width and this line's width, each with padding on both sides. The second use is to centre posLocatioNumPrefix horizontally within r. Nothing in that sum involves distance. The name probably survives from an earlier layout, and a reader would assume it belongs to the distance row. I'll rename it wLocationNum, which matches the posLocationNum* names it positions.

This is a pure rename. The expression, both uses and the arithmetic stay identical, so the box size and text placement should not move by a pixel. I considered also fixing the posLocatioNumPrefix typo. I'll leave it alone, because it is probably referenced elsewhere in the class and that would widen the change. The same kind of cleanup is going into sibling UI classes, with vec1/vec2, s/ss and bottom getting descriptive names. No new tests are needed beyond a build and a visual check that the box looks unchanged.